The island list can hang the game. If the player's current island is not among the colonised islands, building the cycling buffer loops forever. With zero islands it also falls into the wrong branch. Either case should simply yield no list to cycle through, instead of freezing.

Right now createIslandList returns false only when exactly one colonised island exists. The comment admits that zero islands falls through to the else branch. The later loop keeps calling shiftIslandBuffer until isActualIslandCentered holds at BUFFER_CENTER. Its comment warns that this never ends if actualIslandName is missing from the colonised islands. So a player on an uncolonised island, or on an empty list, can freeze the game.

I would rather guard at the entry point than put an iteration cap on the rotation loop. A cap would hide the bad state and still leave a buffer with the wrong island centred. Checking Count <= 1 plus an Any match on island.name against actualIslandName turns both cases into the existing false result. The loop comment should then say that createIslandList guarantees membership. Any would need System.Linq in scope, which probably still needs a check. Tests should cover zero islands, one island, and a current island that is not colonised, each returning false without hanging. They should also confirm that a valid multi-island case still centres correctly.